When a player sorties with a battalion other than the first one picked on the unit select screen, the combat result screen should name that battalion's members: the MVP, each member's level and EXP gained, and nobody from other battalions. Today this behaviour is not covered, so a result that credits the wrong battalion could go unnoticed.

The Sortie helper in these tests walks the flow as a player would: AreaSelect, then ToUnitSelect, then it clicks battleStartBtn until CombatView appears. It never changes the battalion tab, so every combat test sorties with whatever battalion unit select opens on. That means the result screen has only been checked for that default battalion. I want Sortie to take an optional tab path. When it is given, the helper clicks that path and waits some frames before starting. With no argument it behaves exactly as it does now, so existing callers keep working. A separate helper would duplicate the flow for no gain.

The new test sorties from /unitTab2 and waits for "MVP サキ". It asserts that サキ's line reads "Lv.5 EXP+60" and that ミナ, presumably in the default battalion, does not appear anywhere on the screen. That pins the result to the sortied battalion and not the first one. Other files probably need to change so the result actually uses the chosen battalion. I also need to check that the test data gives tab 2 those members.